If a rewarded-ad load fails after a newer load has already started, the failure wipes out the newer load. Its caller and later callers who join it then get a failure too. A stale failure should only affect its own caller.

The ShareAd reward-ad path seems to keep one shared slot for the current load, with callbacks queued so that later LoadRewardAd calls can join it. When a load fails, the failure handler probably clears that slot without checking which load it belongs to. If a second LoadRewardAd has already replaced the slot, the first load's late failure drops the second one, and whoever joins afterwards sees a failure. I plan to have the completion handlers check that the load they belong to is still current before touching the shared state. Guarding by identity is better than cancelling the earlier request. That request's own caller must still hear "False".

To test it, I first clear out any ready ad with ShowRewardAd and a run. Then I start a failing load with ADS_FAIL set only for that call, start a normal load, run half a second, and join with a third call. The expected callbacks are "failed False", "later True", "joined True", in that order.